Blocks declare which item types they accept, but each block uses its own owner names for this: the if block uses Self, Prev, Next and Steps, while others use Drawable, Layout, Catcher, Cond or Product_Architecture. Nobody can tell which list means what or compare blocks. All blocks, including the if block, should use one shared set of owner names that says what each list is for.

The if block's constructor fills four lists through ItemTypeAssign. Self holds If, ElseIf, Else, Expressions and Loop. Prev holds General, Array, If, ElseIf, Else, Loop and Expressions. Next holds Loop, If and Expressions. Steps holds ElseIf and Else, which the comment describes as the blocks that hang below an if block. The names describe position, not purpose. The expressions block uses the same positional names, and the else-if block uses Drawable, Layout and Catcher for what are probably the same three roles. So one concept ends up with several enum names.

I am moving the if block to the shared vocabulary: Self becomes Draggable, Prev becomes Toolbox, Next becomes Following, and Steps becomes Stepper. That matches the mapping the expressions and else-if blocks now use. The item-type lists stay exactly as they are; only the owner changes. Probability is still set to 50 afterwards. Renaming only the comments would leave the enum ambiguous, so the enum values themselves change. That means every ItemTypeAssign caller must move at the same time, and any consumer in BaseModule that looks up owners by name needs a look. A test should check that the if block's Toolbox, Draggable, Following and Stepper lists hold the same item types the old lists held.